The environment program has no way to open a project that is already stored. Users should be able to pick one from a list and open it, with the list limited to the environment module's projects. This needs the load-project view model to accept the module values the NsModules code itself uses.

Today LoadProjectVM brings in Delta.RavenDkLib and MiriLia.CommonInterfaces.Enum, so the name Modules probably resolves to an enum from the shared interfaces. The new open-project handler in the main view passes Db.Modules.NS3, and the recent-projects setting also stores a Db Modules. The view model therefore has to work with MiriLia.NsModules.Db.Modules. That namespace is already imported, so dropping the enum import alone might still leave Modules ambiguous. I add an alias inside the namespace, using Modules = MiriLia.NsModules.Db.Modules. It takes precedence over the file-level imports, and it saves me from fully qualifying every use in the file.

I also drop Delta.RavenDkLib, which I expect nothing here needs any more. A build will tell me if I'm wrong. I import ResourceDictionaries.ViewModel so IBusyWindow can be named briefly. The class declaration already implements it through a qualified name.

Callers that still pass the CommonInterfaces enum need a look, because they will no longer compile. A test should construct LoadProjectVM with Db.Modules.NS3 and check two things: the listed projects belong to that module, and a chosen project ends up in ProjectAccepted.